The test that clicks "Manage dictionaries" can hang or leave the dictionary dialog open. Today it closes frmTCCMD only once, so if the dialog is shown again, or is found before it is visible, nothing closes it and the click never returns. The cleanup code that kills leftover DictionaryManager.exe processes also repeats a /proc lookup found elsewhere. The test should close the dialog every time it appears and share one process lookup.

Right now the timer callback, the first time it sees any frmTCCMD in Application.OpenForms, records its Text, stops itself, and closes it. Two things can go wrong. The form may be listed before it is shown, so closing it there may not end the modal ShowDialog. And if the dialog is opened a second time, the timer has already stopped, so that dialog stays open and PerformClick on btnSMD blocks for good. My fix is to act only when open.Visible is true, keep the timer running while the click is underway, and stop it after PerformClick returns, just before form.Close(). That way every visible instance is closed and dialog ends up holding the last title. The timer still ticks every 100 ms, and a later tick finds nothing once the dialog is gone.

In the later cleanup loop I replace the inline scan of /proc/<pid>/cmdline with IeToolbarTests.Processes("DictionaryManager.exe"), which returns ids that I kill through Process.GetProcessById. The other test that kills tcc processes is changed the same way. I should check that a process which exits between the lookup and GetProcessById does not throw. The test should still assert that the user and the dialog title match and that the title appears in the xwininfo output.